The screen-setup code fills the building-code, smoke-code and three advertisement rich text boxes through a helper named HightShowWordInRichTextBox. That name is misspelled and unclear about what the helper does, which makes the code hard to read. The same cleanup is happening across the other zone calculation files. I want every call site to use a name that says what it does, with no change in what the screens show.

Today, while the screen is built, each rich text box is checked for null and then passed to HightShowWordInRichTextBox with one string. BuildingCodeSmoke_RichTextBox gets strOneList[0] and SmokeCodeSmoke_RichTextBox gets strOneList[1]. SmokeAD1 through SmokeAD3 get strSmokeADList[0] to [2]. The name suggests highlighting, but these call sites only put one string into each box. A reader can't tell from the name what happens. The other zone files are getting the same treatment: EJB4otCbJj becomes CalculateNaturalWindowAreaFive, ChangeSignX4 becomes GetValueOfTextBox_Four, and the outlet-flow helpers become CalculateOneOutletMaxFlow_1 and _05. So I'll give this helper a descriptive name, SetRichTextBoxText, rather than add a wrapper around the old one. A wrapper would leave two names for the same thing.

I mean this as a rename only. I still need to read the helper's body to confirm the new name is accurate, and to update the declaration and every other call site so the project builds. I'll keep the null checks and index order as they are. The existing comment still holds: strOneList needs at least two entries, and strSmokeADList is read at indexes 0 to 2, so shorter lists still throw ArgumentOutOfRangeException. A test should confirm that after setup each box shows the same string as before and that nothing still refers to the old name.